When the stored-procedure load returns "02", the report control closes its tab, but the background loading carries on. It fetches the server date and runs the later loading steps for a tab that is already gone. Once the tab is closed, that work should stop.

Today DoWork clears dicReport and then marshals the name-dependent and control-touching work into a Dispatcher.Invoke lambda. When loadStatus equals "02", that lambda calls Common.CloseTabItemByUserControl(this) and returns. The comment already notes that this return ends only the lambda. The worker thread then goes on to Common.GetServerDataTime() and the loading methods for a control whose tab has been closed. The "01" branch is meant to fall through, so only "02" needs to stop the worker.

Dispatcher.Invoke is synchronous. So I can declare a local bool before the Invoke, set it right after closing the tab, and check it on the worker thread right after Invoke returns, before serverDate is fetched. I prefer this to throwing from the lambda: an exception there would probably reach the surrounding catch and be treated as an error. It is also simpler than restructuring the Invoke. The sibling control that has the same pattern gets the same fix, along with a comment update. A test should confirm that a "02" result never calls GetServerDataTime or the loaders, and that "01" and normal paths still load.